Two things go wrong when goods are added to a WZ document. The quantity already issued is summed for whatever goods the shared goods row currently points at, not for the goods id passed in. So the availability check can use another item's issued quantity. Also, for customers with a percentage discount (TypRabatu 0), the discounted gross price comes out as the discount share of the price: a 10% discount shows 10% of the price instead of 90%. Both must be correct, because they drive stock limits and the prices users see and charge.

Oblicz_Wydawana_Ilosc takes _TwrID, but neither loop uses it. Both the loop over DGV_Pozycje_WZ1 and the loop over DGV_Pozycje_WZ2 compare each row's id cell with _Rows_TWR(0).Item("twr_twrId"). The comment inside the first loop even warns that _Rows_TWR(0) must already point at the goods being added. So the result is only right if every caller sets that shared row first. Any call made for a different item, or after _Rows_TWR has been reloaded, silently sums the wrong goods across both grids.

The fix is to compare against _TwrID in both loops and drop the warning comment, since the dependency goes away. I could instead make sure every caller sets _Rows_TWR before calling, but that keeps the hidden coupling the comment describes. The parameter is already in the signature, so using it is the direct correction. I still need to check each caller to confirm it passes the goods id (twr_twrId) and not some other key. Until now the argument was ignored, so a wrong value would never have shown up. The comparison stays late-bound against the cell Value, as it was against the DataRow item, so its typing does not change.

The second problem is in the SQL fragment cena_Brutto_po_rabacie. It is a subquery per goods item against CDN.fnObliczRabat for the customer in Form1.Label_KNT_Nazwa.Tag(1). When RabatCena is non-zero and TypRabatu is 0, it multiplies the rounded gross price by RabatCena/100. If RabatCena is a percent off, that gives the discount amount, not the price after the discount. The factor has to be (1 - RabatCena/100). The outer round to 2 places and the decimal(12, 2) cast of the gross price stay as they are. The other branches stay as they are too. When TypRabatu is not 0, RabatCena is used as a price and raised by the VAT rate when typcenynb = 1. When RabatCena is 0, the plain gross price is returned. I will rewrite the comment so it says RabatCena is a percent off in the TypRabatu 0 case.

I am keeping the calculation inside the SQL string rather than fixing prices afterwards in VB. The value arrives as a column of the goods query, so the grid and anything that reads it get the corrected price with no second pass. Computing it in code would mean tracking down every consumer of CenaPoRabacie.

Edge cases for the price: a 100% discount now yields 0, where before it yielded the full price. A negative RabatCena, if fnObliczRabat can return one, now raises the price, which fits a percent reading. RabatCena of exactly 0 never reaches the new expression. I should check whether any other query or report computes the discounted price with the same RabatCena/100 pattern, since it probably needs the same fix.

A test should pin down both behaviours. For quantities: put rows for two goods ids in both WZ grids, point _Rows_TWR at one of them, then call Oblicz_Wydawana_Ilosc with the other id. It must return the sum of that id's quantities from both grids. For prices: use a customer whose discount is TypRabatu 0 with RabatCena 10 on goods with gross price 100. CenaPoRabacie must be 90.00. A price-type discount, with typcenynb both 1 and not 1, must give the same values as before.